When an alarm's parameter is non-zero but no resource text exists for it, its Description and Name are overwritten with empty text, and the Id-based fallback is lost. The fallback text should be kept wherever the lookup finds nothing, so alarms still show a usable label.

Right now, any non-zero result from GetIntParameter(int.MinValue), including the non-numeric sentinel, assigns the result of GetAlarmLogResourceString straight to Description and Name. If the lookup comes back empty, that throws away the Id-based text set earlier. The existing "empty name falls back to description" branch doesn't help, because Description may be empty by then too. I'll put both lookups into locals first. Description gets assigned only when its lookup is non-empty. Name takes its own lookup if that's non-empty, otherwise the looked-up description if that's non-empty, otherwise it keeps the current value. I'm choosing this over changing what GetAlarmLogResourceString returns, because other callers probably rely on it.

The zero-parameter path stays the same. Tests should cover four cases: both lookups found, name missing but description found (Name equals description), both missing (both keep the Id-based values), and a non-numeric parameter with missing resources.